Typing a caption into a journal block's properties dialog does not work: accepted characters never reach the box, so the caption is lost and never saved with the project. The typed caption should appear in the block's name and be saved with the project.

In the prop form's KeyPress handler, e.Handled is set to the result of IsValidKey. That marks every accepted character as handled, so valid input is swallowed. According to the planned comment, IsValidKey queues a Backspace for a rejected character. So the fix is to call it without setting Handled: every character is typed, and rejected ones are then removed again. To pin this down, I want a test in the MR7 tests that opens a project, adds a journal block, types "Пуск 1", presses Ok and saves. It should assert that the box holds the text, that desc.name ends with "[ Пуск 1]", and that the saved file contains it.

The existing OpenProperties test helper is private. It always takes block 0 and clicks at the fixed point 30,30, which assumes the first block sits there. The journal block is added after the test scheme's seven blocks, so it is block 7, at 20,300. I am making the helper internal and giving it a block index that defaults to 0, so existing callers keep their behaviour. It will click at the block's own posX and posY plus 10. That probably lands inside any block, since blocks are likely larger than 10 pixels.